Many pages compare the Refit ApiException status code against the bare literal 401 to detect an expired session. Some also compare against 404. These magic numbers are scattered and hard to read. The checks should read as named HTTP statuses, with the same behaviour as today.

In this provider file, two catch blocks cast the ApiException's StatusCode to int. Each compares it with the literal 401, calls HandleAPIException and returns. The same pattern repeats across the HealthProfile and provider pages, and at least one page also checks 404 before showing a not-found alert. The numbers carry no meaning at the call site. I want every comparison to go through a shared enum in Sydavex.Helpers, HttpStatusCodeEnums, casting its Unauthorized and NotFound members to int.

I could compare against System.Net.HttpStatusCode directly, since one page already imports it. I'd rather route everything through the project helper so all status checks read the same way. Each touched file needs a using for Sydavex.Helpers. The one page that uses Convert.ToInt32 keeps its form and only swaps the literal. The enum values must equal 401 and 404, or behaviour changes silently. That is probably worth a small test that asserts those underlying values.